When the laser answers an RT (temperature) read, the reply is not parsed, so the temperature readings stay empty or stale. The temperatures should update from that reply, the way PD values do. A reply in the wrong format should be logged, not silently dropped.

The reply handler in MainViewModel branches on obj.para. Each known command checks obj.value against a pattern and copies the parts into a value array. If the pattern does not match, it logs "Command format does not match" with the command string. There is no branch for "RT", so a temperature reply falls through unused. I'll add an "RT" branch that mirrors the RPD one. It checks the value against four space-separated integers, splits on spaces and writes each part into TValues. A reply that does not match gets the same mismatch log as the others. I'm keeping the shape of the existing branches rather than adding a shared parser, so this handler stays consistent with its neighbours.

The edge cases come from the pattern. It only accepts integers, so decimal or negative readings are rejected and logged. It also accepts a trailing space. Splitting "1 2 3 4 " on spaces gives a fifth, empty element, so I need to check how long TValues is. Tests should cover a clean four-value reply, a reply with a trailing space, and a malformed reply that logs without touching TValues.

Where RT gets sent still needs a look. The after-sales poll list adds RTALM but not RT.

I'll also tidy the usings: drop SolteZo.Analysis and SolteZo.Mapping, which look unused, and bring in System.Threading.Tasks, probably for the async work in this partial class.